Tidy up the controller code that builds email HTML and returns REST response content. Both places assign a value to a local variable only to return it right away. This adds noise with no purpose. Behaviour must stay exactly the same. This fits the wider cleanup pass across the plugin.

In the email content method, the branch that builds the HTML document concatenates the prefix from HtmlHelper, a div named myContainer wrapping content, and the postfix. It stores the result in htmlDoc and then returns htmlDoc. Further down, after ValidateResponse(response, true, ""), the method copies response.Content into a local content and returns that. Neither local is used again, so each one is just a temporary name. I'll return the expressions directly. The concatenation order and the markup text stay the same. The InvalidCredentialsException guard before it and the empty string for EmailType.Blocked are untouched.

The one thing to watch is evaluation order. In the second method, ValidateResponse still runs before response.Content is read, so any exception it throws still comes first. No callers need updating, because the signatures don't change. I don't think new tests are needed. Existing tests, if there are any, should still confirm the exact HTML wrapper string and that validation failures still throw before any content is returned.